The serializer classes in CALTAVIA.Generated are noisy. They call sibling serializers such as ArrayInt32Serializer and StringSerializer by their fully qualified global:: names, and they import CALTAVIA.Config and CALTAVIA.Mono without needing them. The output should be clean and read the same as hand-written code, with no change in behaviour.

Right now TroopHeroCondition's Read and Write call global::CALTAVIA.Generated.ArrayInt32Serializer for hero_ids, even though the file already lives in namespace CALTAVIA.Generated. It also has a using for that namespace, so the short name resolves to the same type. The Weather, Voice, Vehicle, Twitter, UIParam and Wormhole serializers do the same with StringSerializer. Other types like FFVector3Serializer and Vector2Serializer are already written short, so this is really a consistency fix. Nothing in these files seems to need the CALTAVIA.Config and CALTAVIA.Mono imports.

I'll use the short names and drop the two imports. That probably means changing the code generator, not editing each file, so every generated serializer stays uniform. Then I'll regenerate. A name clash is not a risk here: these files sit inside namespace CALTAVIA.Generated, so its own StringSerializer is found before any type that Metadata, Anim or Anim.Config might define, and the short name cannot become ambiguous. A full compile will still confirm it. I'll also check that no other file relied on the removed usings. A round-trip test should confirm the bytes written and read for each type, including null values, are unchanged.